The question configuration class exposes three settings under names that describe something other than what the rest of the code uses them for. The response checker reads `IsRequired` to decide whether duplicate selections are rejected, and `TimeLimit` as the maximum allowed response length in characters. The flag called `AllowDefaultAnswer` is also misleading: when it is true, it forbids a non-None default on rankable questions. Anyone reading or calling this code is likely to misuse these settings. The names should match their real meaning, and validation and runtime behaviour must stay exactly the same.

Right now `QuestionConfig` takes a question type, two booleans, three ints, a default answer option and a hidden flag. It validates them in the constructor and, apart from the question type, stores them only after every check passes, in readonly fields behind getter-only properties. The names of three of those values do not fit their uses. `timeLimit` must be -1 for rankable types. For other types it must be between 50 and 1500, and the response checker compares `globalResponseString.Length` against it, so it is a length cap, not a time. `isRequired` is read in the checker as `if (!checkBase.IsRequired)` before it builds a `HashSet<int>` to look for duplicate parts. Its real meaning is therefore "duplicates allowed". `allowDefaultAnswer` makes the constructor throw when a rankable question has a non-None default while the flag is true. That is the reverse of what the name says, and the comment above the check has to explain it.

The cause is only naming, so I want to rename the values and leave the logic alone. I'll rename `timeLimit` to `maxLength`, `isRequired` to `duplicatesAllowed` and `allowDefaultAnswer` to `isAnonymous`, and do the same for their properties and constructor parameters. With these names the checker's conditions read correctly as written. `!DuplicatesAllowed` leads into the duplicate scan, and `Length > MaxLength` is the overflow. I considered keeping the old properties as aliases next to the new ones. That would leave the misleading names in place for new callers. Two names for one value also invites the same confusion again. A clean rename is better, because the compiler will point to every place that reads the old properties.

The parameter order and types stay the same: type, bool, int, int, bool, default option, bool, int. Positional constructor calls therefore keep compiling and keep their meaning. Any caller that uses C# named arguments with the old parameter names will break, so I need to search for those. Every reader of `AllowDefaultAnswer`, `IsRequired` and `TimeLimit` has to be updated. The response checker is one of them, and there are probably others in serialization or UI code that still need a look.

The exception messages still use the names `hasUnknownOption`, `canDefaultPriorityToZero`, `defaultSelectedAnswerOption` and `wordCountMaximumAtFirstRound`, which are unclear in their own way. I'm leaving that text unchanged in this pass, because something may match on it and rewriting messages is a separate decision. I will update the comment on the rankable default check so that it refers to `isAnonymous`.

The edge cases are the existing bounds, and none of them should move. For rankable types, a `maxLength` other than -1 is still rejected. For non-rankable types, values below 50 or above 1500 are still rejected, and 50 and 1500 themselves are accepted. A rankable question with `isAnonymous` true and a default other than `DefaultAnswerOption.None` still throws. All the passed values except the question type are still assigned only after validation, so a rejected call stores none of them.

Tests should pin this behaviour under the new names. Construct a rankable config and a non-rankable config at the length bounds, just inside and just outside them, and check that the properties return what was passed. Check that a rankable config with `isAnonymous` true and a non-None default throws, and that the same config with the flag false succeeds. In the response checker, a config with `DuplicatesAllowed` false should reject a response with repeated parts, and one with it true should accept it. A response one character longer than `MaxLength` should be refused.